The reward pop-up takes a custom icon sprite name only for coin rewards. Item rewards, which are the ones that need a per-reward sprite, cannot show their own icon. Item rewards should display the sprite named by the caller. Coin rewards should keep their usual icon.

In the panel's setup, a switch on m_Type handles the PropertyType.Coin case by reading args[5] as a sprite name. It loads that sprite with FindSprite into m_ImgIcons[index] and calls SetNativeSize. The class summary also says the icon argument is for Coin only. That is backwards. A physical item reward is the kind whose picture differs from one reward to the next, and the inline comment on that line already calls it an item prop sprite name. Coins, like gas, probably use a fixed icon picked by the enum value, since PropertyType's value indexes the panel's icons and texts. The right fix is to move the override to the Item case, not to honour args[5] for both types.

I'll retarget the case label and correct the summary so it says Item only. Callers still need a look. Anything that opens the panel for an item reward now has to pass a sixth argument, or args[5] will fail to index. Anything that passes a sprite name for coins will see it ignored. A test should check two things: an Item reward with a given sprite name shows that sprite, and a Coin reward opened with only five arguments still opens with its default icon.